The densification routine keeps two sorted maps keyed by the same plan distance along the flattened curve: one holds the flattened vertex positions and is used only to drive the gap-filling loop, and the other holds the projected original points. The first map's values are never read. Simplify this so a single map both drives the loop and supplies the points, with the output unchanged.

Right now the loop over CrvFlt's integer parameters fills two SortedDictionary instances with the same key, CrvDep, under the same ContainsKey guard. ParOrgLst stores CrvFlt.GetPointAtParameter(ParVal) and ParDndLst stores OrgPnt, the point projected back onto CrvObj along the Z axis. The later For Each walks ParOrgLst, but as far as the code here goes it only uses the key and the ParLstOld/ParLstNew tracking, not the stored point. Both maps get their keys inserted together under identical guards, so their key sets and sort order are the same. That makes ParOrgLst redundant, and it also means GetPointAtParameter is called twice per vertex for nothing.

I drop ParOrgLst, drop its insertion, and make the gap loop iterate ParDndLst instead. One thing I need to check is whether anything in the loop body, or later on, reads KvpVal.Value or looks up ParOrgLst by name. If the body uses the value, switching maps would change which point it gets, so I must confirm the loop is driven only by the keys. The change has to be made carefully because the loop body probably adds interpolated entries to ParDndLst. If it does, iterating the same dictionary it modifies would throw. Before I swap the iteration source, I need to confirm that the inserts go to a separate collection, or else take a snapshot of the keys first. I also fix the comment so it describes a single map whose vertex keys set the gaps. A test should compare the output of a mixed line and arc polyline before and after the change, checking point count, order and coordinates. It should also cover curves that have duplicate distance keys.